Changing the CRM category for a set of customers in the cockpit forces a full synchronization of every customer saved. That is heavy for what is a small edit to one field. The bulk category update should instead only request a sync for each changed customer.

Right now the cockpit's category handler walks `customerEnum`. For each customer it sets `CRMInformation.CRMCategoryId` from the selected `ProfileListItem<string>` and calls `UpdateDbEntry(session, Customer.SyncDirective.SyncFull)`, then closes the session. Using SyncFull on every customer in a bulk loop is probably the cost here: each save drives a complete sync when all that changed is the category. The directive I want is `SyncDirective.RequestSync`, which marks the record for syncing without running a full sync inline. I'll keep the same session handling.

I still need to look at what RequestSync does inside `UpdateDbEntry`. The category change has to reach the remote side on the next sync cycle and must not be dropped. I'm also adding the `Group` and `UserConfiguration` alias usings to the file, in line with the alias style already used for `Customer`. A test should pin down that after a bulk category change each customer is persisted with the new category ID and flagged for sync, not fully synced.